The test's dialog-closing timer closes every open form except `_form`. Other windows, such as the main window or forms other tests left open, can be open too, and the timer closes and counts those as well. That breaks the dialog count and the shared UI. Only dialogs that appear during the test should be closed.

Right now the closer timer ticks every 100 ms. On each tick it takes `Application.OpenForms`, filters out only `_form`, closes everything else and increments `dialogs` for each. That assumes `_form` is the only window. The tests now share a UI thread, with a module initializer run before any test and views created through `DdaUi.Do`. So other long-lived forms can be open when this test runs, and the timer would wrongly close and count them.

Before starting the timer, I take a snapshot of the open forms as a list. The tick then closes only forms that are not in that snapshot, using `Except(open)`. The snapshot also contains `_form`, so the explicit exclusion is no longer needed. A form opened by the action under test still gets caught. The test should still pin the expected `dialogs` count, and it should leave pre-existing windows open afterwards.